When a test times out waiting for a condition, the shared frame-running helper only reports "not reached in N frames". This leaves the reader guessing which wait failed. HudTests carries its own copy of the helper just to add a label. The shared helper should name what was awaited, so the private copy can go.

The shared RunUntil runs EngineLoop.RunFrame and Program.AcceptTerms each frame until done() is true or maxFrames is reached, then asserts done() with a fixed message. HudTests has a private RunUntil with the same body, except that it takes a `what` string and puts it at the front of the message. That duplication exists only because the shared version cannot label its failures. I'll add an optional `what` parameter to the shared helper, defaulting to "done", and build the message the same way HudTests does. Existing callers then compile unchanged and get "done not reached in N frames". HudTests can delete its copy and use the shared one.

A default is better than a required parameter because it avoids touching every existing caller now. Callers can add labels as they are revisited. I should check that HudTests resolves the shared helper once its copy is gone, probably through a static using or a qualified call. The loop bounds and frame behaviour stay exactly as they are.